When a new resource amount arrives that falls outside the current plotted range, the chart's value axis does not widen to include it unless a view happens to refresh the data. The axes should follow new points on their own. Separately, the view model should stop listening to settings changes once it is disposed.

In the throttled subscription, the range-adjusting code reads Serieses.Min(x => x.Series.MinX) and the matching extremes to set the axis limits. Those series extents are only recomputed when the plot model updates its data, which normally happens when a view renders. So a new amount above the old maximum leaves MinX/MaxY and related values stale, and the axes keep their old range. The fix is to call ((IPlotModel)model).Update(true) at the start of the callback, before reading the extents. That forces the series to recalculate their bounds from the new points. I would rather do this than compute bounds by hand from the raw amounts, since the range logic already depends on the series extents.

A test should push a larger amount after the first assertions and wait for Axes[1].Maximum to grow. It should then check the new minimum and maximum values: 850 and 4150 for an amount of 4000. While editing Dispose, I also unhook settings_.PropertyChanged so that a disposed view model no longer reacts to settings changes.